Pets currently depend on a resource loader service and a PetVisual API (skin-keyed load, Initialize, SetMaster, UpdatePos) that the pet visual no longer follows. I want the Pet class to create its visual from the pet prefab and set it up from its data and master, so pets spawn and update again.

Today, when Pet builds its visual, it asks Services.ResourceLoader.Instance.LoadPetVisual for a visual keyed by the skin id. It then calls Initialize with the skin id, the parent's active global and the pet itself, and then calls SetMaster. On a data refresh it calls SetMaster and UpdatePos. PetVisual now sets itself up from the pet data: it loads its SkeletonDataAsset from data.IdSkin through Resources.Load. It follows the master through UnitRenderer rather than VisualCharacter. So the old loader and setup calls no longer match how the visual is built.

My plan is to instantiate the prefab from ResourceManager.PetPrefabs(), take its PetVisual component, and keep the spawn offset. The offset is a random x in ±0.5 and a y 0.7 below the master. The parenting to GetPetHolder also stays. After that I call Init(_data, _master). The refresh path calls the same Init rather than separate setters, so both paths share one setup route. Calling Init again on an existing visual re-runs its skeleton setup, and I should check that this behaves well. A test should confirm the pet spawns near the master with the right skin, and that a refresh switches skin and master.